The thermal provider fetches CPU, battery, system and fan readings using bare numeric command codes (0, 4, 2, 3), and nothing says what each number means. Each fetch should refer to its command code by a clear, shared name, so the mapping is readable and stays consistent with any other place that uses the same codes.

Right now FetchCpuValues, FetchBatteryValues, FetchSystemValues and FetchFanValues each pass a literal integer as the first argument to FetchValuesFromStrategy: 0 for CPU, 4 for battery, 2 for system and 3 for fan. The sensor type, category label and WMI class name beside each code are readable strings, but the command code is a magic number. A wrong digit would compile and fetch the wrong sensor's data without any warning. Also, 1 is skipped, which suggests the codes follow an outside protocol and are not just a sequence.

I'll use named constants on ThermalCommon (CPU_COMMAND_CODE, BATTERY_COMMAND_CODE, SYSTEM_COMMAND_CODE, FAN_COMMAND_CODE) instead of private constants in this class. That way any other code that issues the same commands can share one definition. I still need to check that ThermalCommon has these with exactly the values 0, 4, 2 and 3 and a type that fits FetchValuesFromStrategy's parameter. Behaviour should not change at all. A test that stubs the strategy and checks which code each fetch method sends would lock that in.